The method that opens a project from the command line reads the process arguments itself. Because of that, its handling of missing or extra arguments cannot be exercised in isolation with chosen inputs. It should work on whatever arguments it is handed, with startup behaviour unchanged.

Right now LoadCommandLineProject calls Environment.GetCommandLineArgs() internally. It treats element 0 as the executable path and element 1 as the file to open, ignores anything further, and returns early when fewer than 2 elements exist. That hidden dependency on process state is the problem: any test of this method sees only the test runner's own arguments. I'll make the array a parameter, sArgs, and have the startup code pass Environment.GetCommandLineArgs() itself, so behaviour at launch stays the same. I'm keeping the convention that index 0 is the executable. Switching to args without the executable, as Main receives them, would shift every index and risk off-by-one mistakes.

The method stays private static, so a test probably needs some way to reach it. Other files are changing too and may provide that; I still need to check. Tests should cover a one-element array with no project opened, a two-element array with the second entry used as the path, and extra elements being ignored.